When an app is run locally from the IDE, breakpoints never pause on their line and runtime errors don't name the source line, unlike with the command-line host. Local runs should carry debug information and debug properly, without any session being hooked up twice.

Right now the run path writes bytecode with no debug info, so a locally started app can't map its execution back to source lines. Turning that on, as the command-line host already does, is the root fix. In this view model, though, WireRemoteDebugSession always calls WireDebugSession and WireDebugOutputSession when a remote session connects. A local run's session is probably already wired when it's created (wiredDebugSession and wiredOutputSession get set at that point). If that same session then arrives through the remote-connect path, it would be wired a second time, doubling event handlers and output.

I'll guard the wiring with a check that wiredDebugSession isn't already this session, and keep the remote and _debugSession assignment unconditional. Breakpoint, watchpoint and run-to-cursor syncing also stay unconditional, because the session waits for them before it runs. A test should check that a local run pauses on a breakpoint line, that output appears once, and that a genuinely remote session still gets wired.